Several getters on the remoting wrappers for the Max SDK globals read the underlying host object on whatever thread the caller is on. Examples are the PointCloud ones (IPointCloud, IPointCloudEx, IPointCloudVisibleVoxelNode, DoublePoint3, PointCloudVertex, UBytePoint4) and the Populate ones (IPopulateFlow, IPopulateIdleArea, IPopulateSeat). Methods on these wrappers are marshalled to the owning thread, but these property reads are not. A script or plugin that reads them from a worker thread therefore touches host objects off their thread. These reads should be marshalled like other calls, so cross-thread access behaves the same throughout the API.

Right now each of these getters builds a new child wrapper around `this.Impl.X` and passes along `this.__Sync`. For example, IPointCloudEx returns a new R__GlobalIPointCloudEx built from `Impl.IPointCloudEx`. The IPointCloud getter's own comment states the gap: there is no thread check, and `Impl.IPointCloud` is read on the calling thread. The child wrapper gets the shared synchronizer, so calls made through it later may be marshalled. The initial read of the host property, though, has already happened on the caller's thread. That read is the part I need to move.

The fix I want is small and the same in every getter. At the top, if `InvokeRequired` is true, I return the result of `Invoke` on a `System.Func` of the property's interface type, and that func simply reads `this.X` again. On the owning thread `InvokeRequired` is false, so the re-entered getter falls through to the existing body. That makes both the `Impl` read and the wrapper construction happen there. `Invoke` hands back an object, so I cast it to the declared interface type, for example IGlobalIPointCloudEx or IGlobalIPopulateSeat.

I considered marshalling only the `Impl.X` read and building the wrapper on the caller's side. I also considered relying on the child wrapper to guard itself. The first splits the body and makes the pattern harder to apply consistently. The second doesn't work, because the child receives an already-read host object. Re-entering the whole getter through `Invoke` is one line I can prepend without touching the existing return statement. That matters because the same change is needed across many sibling wrappers: AssetManagement, ChannelData, CUI and the rest of the MaxSDK globals, ContainerTypeAndIndex under NotificationAPI's ParamBlockData, IApertureBitmapAccess, RGBValue, WeatherMeasurements and probably others. A uniform prefix keeps them all alike.

Edge cases. The re-entrant call cannot loop, because inside the invoked delegate `InvokeRequired` should be false and the normal body runs. Behaviour on the owning thread is unchanged. A null from the host is still wrapped without a check, and every read still returns a fresh wrapper, so two reads still never compare equal by reference. The synchronizer passed to the child is still `this.__Sync`. An exception thrown by the host getter would now surface through `Invoke`, which may change how it reaches the caller; that is worth a look. The IPointCloud comment that says there is no thread check will be out of date and should be revised at some point.

Beyond these two groups, I should scan the remaining generated wrapper classes for object-returning getters that still lack the prefix. Some getters return plain values, such as SuperClassId in another wrapper, and read `Impl` directly on the calling thread. They may need the same treatment; I'll decide per case rather than assume.

A test should read one of these properties, say IPopulateSeat or IPointCloudEx, from a background thread against a fake `Impl`. It should assert that the fake's getter ran on the owning thread. It should also check that the returned object is the right wrapper type, that it carries the same synchronizer, and that reading from the owning thread does not go through `Invoke` at all.